Several form methods keep saved state in one-letter locals. ShowDialog(IWin32Window) stores a flag in `m`, and both CheckUpgrade overloads store the prior visibility in `v`. A reader cannot tell what is being remembered without tracing the code. The names should say what they hold, and behaviour must stay exactly the same.

ShowDialog(IWin32Window) records whether the form had an MdiParent before clearing it, then sets WindowState to Normal only in that case. The flag is called `m`. Both CheckUpgrade overloads snapshot this.Visible into `v`, hide the form (at least the two-argument one visibly sets Visible to false), and restore the snapshot in a finally block. The logic is fine. Only the names hide the intent. I'll rename `m` to wasMdiChild and `v` to wasVisible, because each local is a before-state captured so it can be acted on later. A comment or a helper method would be heavier than the problem warrants, so I'll keep this a pure local rename.

The rename matches the same cleanup in AddApplContextMenu elsewhere, where `al` and `al1` become oldApplMenus and oldApplDefaultMenus. These are method-local names, so no callers are affected. The only check is that every use inside each method is renamed, including the finally blocks. Existing behaviour tests for ShowDialog on an MDI child and for restoring visibility after CheckUpgrade should pass unchanged.